When the equation editor is used to change a stock's kind (for example from reservoir to conveyor), undo and redo do not bring the kind back. Today only the name, equation and description are captured as one step in the page's change log. Undo should put the stock back to what it was, kind included, and redo should apply it again. The existing editor test should also check that the stock kind survives undo and redo.

Right now the editor's Apply takes a copy of the name, equation and description before it commits the boxes. It records a restore step only when one of those three values differs, and the restore step puts only those three back. A stock's kind is committed through the discriminant panel, and for a stock the flow panel commits its flows. Neither is part of the snapshot. So switching a reservoir to a conveyor leaves no step to undo, or undo returns to the old name and equation but leaves the wrong kind. I plan to replace the three loose strings with a small snapshot object. For a stock, it also captures the stock type, the flows on the left and right sides in order, and each flow's two-way flag. Equality then decides whether to record a step, and the snapshot's own restore puts everything back and records the inverse. This way the comparison and the restoration always cover the same fields. For variables that are not stocks, only the original three fields count.

In the test I choose "conveyor" in the visible ComboBox inside the DiscriminantPanel before clicking OK. I then assert that Undo returns Stock1 with an empty equation, an empty description and Scale.Reservoir, and that Redo gives Water, "Auxiliary1 * 2" and Scale.Conveyer. This pins down that the kind really travels with the undo step.